Two gameplay faults need fixing. After cube input is switched off and on again mid-round, throwing a cube should still heal its own colour and hurt another, as it does when input is never toggled. A boss that replaces a killed one should also start at full life, even if that side took damage earlier in the round.

The thrown-cube test only covers the case where CubesInput is enabled once. Games turn components off and on: pauses, windows opening, scene flow. So I am adding a disable and enable of CubesInput.SINGLETON right after StartQuietRound, and the existing assertions must still hold. The likely cause is that the component's enable and disable handling either drops its handlers or registers them twice. I still need to read CubesInput to confirm which one it is. The test should show that a yellow cube thrown at the right side still raises that side's life. The other parts of this test check that the cube also hurts another side.

For bosses, the test kills and respawns six times, alternating sides. It already checks that the new colour avoids the dead colour, the living boss's colour, and green. Before that loop, I now throw a red cube on the left, so the sides are no longer at pristine life. After each spawn and a 1.5 second wait, life must fall between 0.95 and 1. The lower bound allows a little change during that wait. Probably KillAndSpawnNewBoss, or the boss setup, keeps the old life value instead of resetting it, so the fix belongs in the spawn path and not in the test. I am renaming the test so its name covers the full-life check.